Two test classes, the job tests and the end-and-menu tests, each keep their own private copy of the same two helpers. One builds a config from the bundled config.json with English chosen plus some progress edits. The other reads a UILabel's text by object name. The session class also repeats the config-loading steps inline when it is given a language. This triplication invites drift: the copies already carry different comments and look up labels in slightly different ways. I want one shared config builder and one shared label-text reader that every test class can use, with all current assertions unchanged.

Today both test classes define a static `Config(Action<JSONNode>)`. It parses `Config/config.json` under `Host.resourcesPath`, sets `userData.lang` to "en", runs the caller's edit and returns the JSON string. The `GameSession` constructor does nearly the same thing inline. When `configJson` is null and `lang` is non-empty, it parses the same file, writes `lang` into `userData.lang` and serialises it. That is three copies of one small routine, and only the test copies hardcode English.

The label helpers are also duplicated, with a small divergence. `JobTests.Text` goes through `GameSession.Find(path).GetComponent<UILabel>()`, while `EndAndMenuTests.Text` goes through `GameSession.Component<UILabel>(name)`. Both end up at `GameObject.Find` followed by `GetComponent<UILabel>`, so they behave the same. But the next test class would probably add a fourth copy, and nothing keeps them aligned.

The natural home for both helpers is `GameSession`, since every test already reaches for its static `Find`, `Component` and `SavedLevel`. I'll add a public static config builder that keeps the English default and the edit callback. I'll also add a public static label reader built on `Find`. Then both test classes drop their private copies and call the shared ones. For the constructor, rather than keep its own parse-and-set block, I can have it call the new builder with an edit that sets `userData.lang` to `lang`. The builder sets "en" first and the edit runs afterwards, so the caller's language wins. The result equals what the inline code produces today: the bundled file with `lang` overwritten. I considered giving the builder a language parameter instead of hardcoding English. But the edit callback already covers that, and the tests that pass a config all want English, so a callback keeps the signature the tests already use.

Edge cases are few. The constructor path still triggers only when `configJson` is null and `lang.Length > 0`. An explicit `configJson` is still written untouched, and an empty `lang` still means no config file is written from the bundle. The lambda passed from the constructor is an assignment expression used as an `Action<JSONNode>`, which is fine. For the label reader, a missing object still fails with a null dereference, just as both old helpers did. Tests that use it to assert absence would need `Find` instead, and they already do.

Beyond the two test classes and `GameSession`, other test files may define similar private helpers. They probably deserve the same treatment, but that still needs a look. The test classes may no longer need some of their `using` directives once the helpers leave, though SimpleJSON stays because `Fly` and the test bodies still take `JSONNode` edits.

The existing tests are the main check. Every assertion that read a label or built a config should pass unchanged, for example "Ton an" after switching to German, "Out of dust! Try again." and "Replay Level A". One thing worth pinning is that a session created with only a `lang` argument still saves that language, not "en". That guards the ordering inside the shared builder.